Only the stage can draw its children in z order. Containers below the root always draw children in insertion order, so layered groups inside a scene cannot depth-sort themselves. Any node should be able to opt in to z-sorting its children, with equal sortZ values keeping their relative order.

Right now FStage holds a public ShouldSortByZ field. When it is set, Redraw calls SortChildrenByZ before the base redraw. That method scans mChildNodes for the first pair out of sortZ order. When it finds one, it rebuilds the list with a stable OrderBy and sets mQuadsChanged, which forces a depth update. Because it lives only on the stage, nested containers get no sorting. The fix is to move the flag and the sort into FNode and have FNode.Redraw run the sort first. FStage keeps only its mQuadsChanged handling. Its field, its method and its System.Linq import go away, because FStage inherits the replacement.

A subclass override is not enough, because every container would need it. The stage-specific mQuadsChanged flag also cannot signal a reorder from an arbitrary node. After reordering, the base sort should call HandleChildOrderChanged. I still need to check that this call marks depth dirty up at the stage the way mQuadsChanged did. The early-exit scan keeps the already-sorted case cheap.

Tests should cover three things: a nested node reorders its children by sortZ, equal values keep insertion order, and an already-sorted list is left untouched.